Asking for the violations of a model whose .qeax path does not exist should be refused with a clear "file not found" error naming that path. It should never leave a new, empty model file behind, because that file would look like a real model later.

As far as I can tell, the violations path in ViolationsController.Get opens the given .qeax without first checking that it exists. SQLite's default is to create a missing database when a connection opens, so this probably leaves an empty file at the requested path. That file then looks like a real, if empty, model. What I want is a refusal that carries a FileNotFoundException whose message is exactly the path. The controller may wrap errors, so I will check the inner exception instead of the outer type. I can either check that the file exists before opening it or have the connection fail when the file is missing. Either way the check has to happen before anything touches the disk. Whether other readers of .qeax files share this open path still needs a look.

The test uses a fresh temp directory, so the folder exists but the file does not. That is the case where SQLite would create the file. It pins two things: the inner exception is a FileNotFoundException with the path as its message, and no file exists there afterward. I pass true as the second argument as the existing call requires. What that flag controls is not something this test relies on.